In the step comparison code, the local variable that holds each line read from the exported file is called `voltage`. It holds no voltage. It holds, in turn, the Duration, Message, EndCondition, ValvesOpen, ValvesClose, RegulValvesPct and PumpWithFMPcts lines. Anyone reading or changing the comparison has to work out that the name means nothing. I want the variable named for what it actually holds, in line with the other entity comparison routines being tidied the same way. The comparison's behaviour and its report text must stay exactly as they are.

The method reads the exported step back from a reader, `inp`, and builds a report in a StringBuilder. The item number line goes into its own `itemNrStr`. After that, one string variable is reused for seven reads in Export order. Duration is compared against `Duration.ToString` with the invariant culture. The text fields are compared against their value or an empty string when null. Each mismatch appends a line using `diffFormat`, which carries the step's `ItemNr` and shows both the in-memory value and the value from the file. The reused variable is called `voltage`, which describes none of those values. A reader could easily think a voltage field is being handled somewhere. That is the whole problem.

I'm renaming it to `line`, because a line is the only thing it ever is. I'm not splitting it into one variable per field, such as `duration` or `message`. The existing comment stresses that reads must stay in Export order, and a single reused `line` makes that sequential cursor nature obvious. Per-field names would add seven declarations for no gain. It also matches the procedure comparison routines in the neighbouring entity classes, whose reused `name` variable is being renamed to `line` in the same sweep. In one of those classes, the metersKind read in the import code gets a descriptive name because it is parsed, not just compared. `itemNrStr` keeps its own name.

Nothing else moves. The comparisons, the `?? ""` fallbacks, the arguments to AppendFormat and the format string stay identical. So does whatever currently happens when the file runs short and ReadLine returns null. I'm deliberately not touching that here, so the rename cannot be confused with a behaviour change. I need to make sure no later code in the method still refers to `voltage`, though the compiler will catch that.

A test should pin the output as it is today. A step compared against its own export should return an empty string. A file that differs in one field, for example Message, should produce exactly the "Step n : Message = … (in the file …)" text. Passing both before and after shows the rename is purely cosmetic.